When a model archive fails verification or extraction, the model manager deletes it and starts the download again. If the fresh copy is also bad, or the user cancels the manual file picker, it keeps retrying indefinitely and can loop forever or keep nagging the user. It should retry once at most, and cancelling the manual file dialog should stop the download instead of carrying on.

At present, OCI_DownloadModel loops over the model's URLS. For manual downloads it opens a file dialog and copies the chosen file into AIGAIM_FOLDER_TEMP_MODEL. Later it checks the archive. In one branch, after it deletes the extract folder, it calls itself again if the archive is missing. In another, after logging "Model needs to be redownloaded" and deleting Archive, it calls itself again with no condition. Nothing limits this recursion, so a source that always gives a broken archive makes it recurse without end. Cancelling the dialog also falls through, because the code only does something on DialogResult.OK. Processing goes on with no archive, which probably leads straight into the missing-file redownload path.

I'll add a parameter named redownload that defaults to true, so existing callers keep working. The recursive calls happen only when it is true, and they pass false. That gives exactly one retry without a counter field or an outer retry loop. A cancelled dialog returns at once. A test should check that a permanently bad archive triggers exactly one extra download attempt, and that cancelling the dialog makes no copy and does not recurse.